The error message for an out-of-range port is built by passing the literal bounds 0 and 65535 through Convert.ToInt32, which does nothing here. This is part of a wider cleanup of redundant conversions and dead assignments. Please drop the no-op conversions and keep the shown message unchanged.

In the PortOutOfRangeException handler, the message text comes from String.Format with Resources.MSG_PORT_NUMBER_RANGE. The bounds 0 and 65535 are wrapped in Convert.ToInt32. Both are already int literals, so the call is an identity conversion. Each result is then boxed as an object argument to String.Format, exactly as the bare literals would be. Passing the literals directly gives the same formatted string and reads more plainly.

I'm keeping the literal values and the comment about the 0 to 65535 range as they are. Moving them into named constants could be a later step but isn't needed for this cleanup. The other catch branches, including the System.Exception path that calls DisconnectTMS, stay untouched. No behaviour changes, so a test only needs to confirm that the message box shown for an out-of-range port still gets the same formatted text.